The logger misbehaves in several ways. When the log path is configured as an absolute path, the per-day folder is not checked for or created, so opening the log file can fail. After midnight, switching to the new day's file can also fail because that day's folder may not exist yet. The "Log Started" line is written even when no new log file was opened. Backup reports success and writes "Backup log … successful" even when the file could not be moved. The cleanup thread can keep the process from exiting. All of these should be fixed.

In initialisation, m_LogPathDate is built with Path.Combine from the base directory and mLogPath plus a date suffix. When mLogPath is rooted, Path.Combine returns only the second argument, so m_LogPathDate becomes the configured path with the date folder appended. The separate strLogPath_Day variable takes the rooted case as plain mLogPath, though, so the existence check and creation run on the parent directory. The date subfolder is never created, and the StreamWriter opened inside it probably throws. Using m_LogPathDate in the rooted branch makes the checked folder the same one the file is written to. The date-rollover path has the same gap: it recomputes the file name under m_LogPathDate and opens a writer with no guarantee the folder exists. Directory.CreateDirectory does nothing when the folder is already there, so I call it just before the new StreamWriter rather than adding an Exists check.

The "Log Started" banner sits after the block that opens mLogWriter, so it runs on every pass through initialisation, including passes that reuse a writer. That probably gives repeated banners, or a write on a writer that is not in the state expected. I move the banner inside the block so it appears only when a file is actually opened. The deletion thread start that follows stays where it is.

In backup, the MoveTo failure is caught and dropped. The code then reopens the writer and logs a successful backup naming a file that does not exist. I keep the reopen unconditional, because the old writer is already disposed and later logging needs a writer. I track whether the move succeeded. On failure I store the exception message in mErrorMsg and return false before the success message. Callers that check the return value should then see the failure, which they probably do already since the method returns bool.

The delete worker runs as a foreground thread, so a shutdown that never stops it leaves the process running. I mark it IsBackground, as the heartbeat and reconnect threads elsewhere are being changed. Tests should cover a rooted log path whose date folder is created on first write, a rollover into a missing day folder, a single banner per opened file, and a locked source file that makes backup return false with mErrorMsg set and no success entry.